The main menu has almost no automated coverage. The only existing test checks that the name prompt is not shown, so most of what players do from the menu can break without anyone noticing. That includes starting or continuing a game, saving, loading, resetting, quitting, the music toggle, the basket summary, rewarded videos, social and screen links, level stars, duels and the studio banner. I want these flows pinned down by tests run through the existing session harness. Each test should check what the player sees, what gets persisted and which scene gets loaded, so regressions show up before release.

Today the menu test class holds a single fact: in a fresh session the "Enter your name" text is not visible. The harness already gives me everything I need to go further. Sesja drives frames, clicks, key presses, typing, waits and scene loads through W. It reports visible text with Widac, logged platform calls with Zalogowano and Log, and the drawn widgets with Ekran. It also carries PlayerPrefs across sessions through Prefs and a constructor argument. So what's missing is coverage, not tooling. I'm writing tests against the behaviour as it stands rather than changing game code.

I'll group the new facts by theme in extra classes next to the existing one, not in one large class. The tests touch static state such as Localization.waluta, Localization.HookValue, Lowiska.dostepnyLewel and Foo.kasaRek. I still need to check that the harness resets this state per session and that xUnit's parallel execution across classes cannot make the tests interfere with each other.

Some flows depend on timing, and the tests should fix it exactly. After SAVE I wait 1.5 seconds, then check the stored waluta and the "Trophies saved" message, and check that BACK hides the message again. A single QUIT followed by a 3.5 second wait must not log Quit. A second QUIT must. Escape works the same way: the first press shows "REPEAT to exit", and even after four seconds nothing quits until the second press. For load and reset, LOAD must restore waluta and HookValue and then move to "lowiska" after the delay. GAME RESET must set waluta to 0, zaczep to 5 and mySprzet to the three-Twister default string. The basket must show "Level \t1", "Lb \t5.0" and "$ FA \t3.50", plus three Twister textures.

Music has to persist between runs. Muting must stop Foo.muza and store wycisz as 1. A second session built from the first session's prefs must start silent and resume playing when the speaker is clicked. EARN should stay hidden until a rewarded video has loaded. Earning should then credit Foo.kasaRek with 30 and clear Foo.videoR. The four social buttons should each open a URL, and the Shop, Fisheries and ryby buttons should land in their scenes. With dostepnyLewel at 5, three stars should be drawn both in the menu and in "lowiska".

Duels need scores that look like they come from other players. I'll add a public static helper that posts a score through HSController.postScore, the way the game does. It temporarily swaps SystemInfo.deviceUniqueIdentifier when another device is given, removes its GameObject afterwards and restores the identifier. It has to be public because the fishery tests also seed rankings with it. The duel test then types an opponent's nick and checks the "Duel: Ala9 -vs- Bob9" header. It also checks that the Odra ranking on the fisheries screen lists both duellists but leaves out the third player.

The studio banner reads its content from a text file under the test output directory. One run uses the file as shipped and expects an OpenURL with that exact text. The other temporarily writes a store purchase instruction and expects the FULL item purchase to be logged and Foo.Full to be 1. The original text goes back in a finally block so that a failed assertion cannot leave the file changed for later tests.